The guild panel sizes and spaces the guild emblem using a constant named `MiniView`. That name suggests a minimap or preview and says nothing about emblems, so the layout is hard to read. The constant should be named for what it actually controls, and the panel's appearance must not change.

The guild summary draws the emblem in a square whose side is `MiniView`, which is 110. It then advances `y` by that same value plus 20 before drawing the role-dependent controls. The name text starts at `b.x + 130`, which sits just past the emblem. This is a readability problem only. Nothing is wrong with the output; the identifier simply misleads anyone reading the layout code. The same pass renames other vague names elsewhere, such as `dOrigin`, `kSun` and `ShipSink`.

I am renaming the constant to `EmblemSize` where it is declared, keeping it at 110f. Both uses here (the `DrawEmblem` rect and the `y` step) then read as emblem spacing. The alternative of keeping `MiniView` and adding a comment would leave the misleading name in place. Any other references to `MiniView` still need a look so the project keeps compiling. This is a pure rename, so the emblem should render at the same size and position as before and the text below it should not move.